Editing an existing certificate record in the admin student-behaviour area breaks when a field contains an apostrophe. A name like O'Wang, for example, does not save as typed. Names with apostrophes are ordinary, so staff need the edit form to accept any text in these fields. It should still report "信息修改成功" and store each value exactly as entered, without changing it or splitting it. Adding new records is a separate path and is not part of this request.

When `zheng_shu_id` parses to a non-zero id, the update branch builds one SQL string. It pastes `u_name_1`, `idnum_1`, `sex_1` and the other prepared values between single quotes and appends the id. Any quote inside a value ends the string literal early, so the statement either fails or writes the wrong thing. The cause is that the values become part of the SQL text. Escaping quotes by hand would be one more fragile step, so I want the values passed separately from the statement.

`OleDbHelper28.ExecuteCmd` currently takes only a SQL string. I'll give it a `params object[]` tail and add each value as a positional parameter. OleDb binds "?" marks by order, not by name, so passing a null name is fine, but the argument order must match the marks exactly: the eight columns first, then `zheng_shu_id_1` last for the where clause. Callers that pass no extra arguments get an empty array and behave as before, although I should still look over the other call sites. In the update I read the raw values through `get_url_or_form_zhi` with the same "0" default instead of using the `*_1` locals. Those locals are probably already processed for string building, and feeding them in could store altered text. The id stays an int. The insert branch still concatenates values, and it needs its own look.

The existing edit test should post a name with an apostrophe, such as O'Wang. It should assert that the success message comes back and that the stored names, read in id order, come out as "Li O'Wang". That proves the quote survives unchanged and that the where clause still targets the right row.